The comment above the import-type branch in this method names the cases SAC, UM and MiXTE, which do not match the import types the code actually tests. Maintainers reading it get the wrong idea of which source feeds the list. The comment should describe the real cases.

The method gets the imported files from FichierImportSrv and the UM SAC import type from VerPMSISRV. When the type is FichierPatient, it reads the third entry, lstFichiers[2], but only if that entry's ImportOK is true. The comment above this calls that case "SAC" and the other case "UM or MiXTE", reading from the second file. Those labels do not match the enum member being tested. The other branches probably test the correspondence-file and manual-entry types, but I still need to read them to confirm which members they compare against before I name them. I will reword the comment in terms of what each type means: the patient pathway reads the third file, and the correspondence file or manual entry reads the second. Each read happens only if its import succeeded.

This is a comment-only fix, so the behaviour stays the same. That includes the rule that any other type leaves the list empty, which the comment keeps. Renaming the enum members would also remove the mismatch, but it would touch every caller of VerPMSISRV, and the real problem is only the wording. Nearby comments in related screens have similar stale wording: line-number references and wrong step or value names. I am correcting those at the same time, so the descriptions match the code they sit beside. No test applies beyond the project still building with unchanged behaviour.